Choosing a character is a detour today. Career and free skate jump straight from the main menu to level selection, multiplayer jumps straight to its setup, and the locker room is a separate main-menu button that players can skip entirely. Every mode should pass through the locker room first, so the player always picks or checks their skater before playing. The locker room's continue should lead on by the chosen mode. Back from level selection should return to the locker room, not the main menu. The separate locker room button should leave the main menu.

Right now the main menu handler wires each mode button to StartMode with a mode and a destination scene. OnCareer and OnFreeSkate pass CONST.LEVEL_SELECTION, OnMultiPlayer passes CONST.MULTI_PLAYER. StartMode plays the continue sound, sets CONST.GAME_MODE and loads the scene it is given. The locker room is reached only through its own BTN_LOCKER_ROOM button, whose OnLockerRoom handler opens CONST.CHARA_MOD. So the character screen sits beside the flow rather than in it, and nothing makes the player visit it before a run.

Since every mode now goes to the same place, the scene argument on StartMode no longer carries anything. I'll drop it and have StartMode always load CONST.CHARA_MOD after setting the mode. That keeps the three mode handlers as one-liners and puts the decision "where next" in one spot: the mode stored in CONST.GAME_MODE. I could keep the parameter and pass CHARA_MOD three times, but that invites one handler drifting back to a direct jump. The locker room then reads the mode to decide where its continue goes, level selection for career and free skate and the multiplayer screen for multiplayer. That logic lives in the locker room's handler, and I still need to look at whether its continue already branches on GAME_MODE or needs that added.

With the locker room in the flow, its standalone menu button is redundant, so BTN_LOCKER_ROOM, the OnLockerRoom handler and its nav entry go away. That breaks the two-column grid: locker room sat on the right beside multiplayer, between free skate and options. I'll close the gap by linking free skate down to options and options up to free skate, and give multiplayer no right neighbour. The right column now stands beside career, shop and extras, and the class summary should say so along with the new flow. The key is that no nav entry still points at the removed object, or gamepad navigation would land on nothing.

The return path matters too. LevelSelectionHandler.OnBack currently loads the main menu; it should load CONST.CHARA_MOD so back retraces the path the player came in on, and its summary comment should match. Back from the locker room presumably already goes to the main menu; the chain level selection, locker room, main menu is what I want to hold. The multiplayer screen's back probably deserves the same look, though I'm leaving it for now.

Existing tests encode the old jumps and need updating. The UI tests that check KEY_CURRENT_SCENE after starting free skate or multiplayer should now expect CHARA_MOD. The level selection test that taps career and then arrows needs to get through the locker room first, and the multiplayer host helper likewise. In the locker room it seems a popup shows on arrival, so those flows tap BTN_POPUP_OK before BTN_CONTINUE; I should confirm when that popup appears so the tests don't depend on it by accident.

A new test should pin down the whole loop: free skate lands in the locker room with GameMode.FreeSkate set, continue reaches level selection, back returns to the locker room, back again reaches the main menu, and then multiplayer lands in the locker room and continue reaches the multiplayer screen. That covers both branches of the locker room's continue and both back steps in one run.